The helper routines in the draw engine's Module1 still go by opaque three-letter names such as amo, agu, amx, anl, aol and aoo. Anyone reading the trace-drawing code, like the scaling, marker-size and stepped-line paths, has to jump to each definition to learn what a call does. We want these helpers to carry names that say what they do, with every call site using those names, so the drawing and scaling logic reads on its own. Behaviour must not change at all. This is a readability and maintainability clean-up only.

This file calls several Module1 helpers whose names tell nothing. isEvenScaledCount branches on amo(trc). getMarkerSize takes the line marker width from agu(trc, 9). The pen-setup path calls amx(trc, drw, lPenColor). The stepped-line drawing calls anl(trc, x, drw, order), both for the midpoint step and for the final step with order 2. Three places in the Y-scale code call aol(trc) whenever the coordinate type at offset 128 is not 3. The AutoOnce reset loop clears mode 4 only when aoo(trc) is true. Working out what any of these do means opening Module1 every time.

The definitions in Module1 are being renamed to say what they do. amo tests whether the X axis style is AutoDelta, so it becomes isXAutoDelta. aol rounds the linear Y scale outward to whole 1-2-5 divisions, so it becomes roundLinearYScale. aoo just reports whether any trace has data, so it becomes autoOnceReady. agu becomes getPenWidth, matching the PenData type 9 it is called with here. amx becomes selectDrawPen and anl becomes drawStepTo. My job in this file is to point every call at the new names. The arguments, the surrounding conditions and the order of the calls all stay exactly as they are.

I could leave the old names in Module1 as forwarding wrappers so nothing else has to move. I won't, because that keeps two names for each routine and readers would still meet the cryptic ones. A plain rename makes the compiler report any call I miss. One thing still needs a look: these helpers are internal and reached through raw pointers, so I should probably check for anything that finds them by name rather than by a direct call.

The comment on the AutoOnce loop mentions aoo by name, so it has to say autoOnceReady instead. Its note that the loop condition does not depend on i stays as it is, since I am not touching that logic. Other files use the same helpers under their old names: the scaling code, the annotation colour code that uses agp, a property file that calls agt, the marker code that calls apr, and the text-group wrappers. All of them need updating together, or the build fails. The pen-type comment in Module1 that lists agp/agt/agu should also use the new names.

No behaviour is meant to change, so the checks are the build and the existing drawing tests. A useful regression test would pin the AutoOnce path. With data present, the Y limits should be taken once and rounded, and mode 4 cleared. With no data, mode 4 should stay. Marker size and the AutoDelta branch of isEvenScaledCount should give the same results as before.